Several handlers in the stop-order and trading UI still use meaningless parameter and local names such as arg1, arg2, obj, x, v, and even uint32 for a plain int. Readers have to look up each delegate signature to learn what a value means: which argument is the instrument symbol, which is the quote, and what a parsed number stands for. The aim is a readability cleanup so these names say what they hold, for example the symbol, the quote info, the up/down direction, or the stop-loss and take-profit tick counts. Behaviour must stay exactly the same.

In this file, QuoteManger_ReadyDataed takes (string arg1, QuoteInfo arg2). It returns when CurrentSymbol is empty or arg1 differs from it. Otherwise it marshals onto the Dispatcher, fills _tbTriggerPrice from arg2.LastPrice once, and calls UpdateQuoteUI(arg2). TbTrackUnit_UpDownClick names its direction flag arg2. In the LimitPointStopProfitAndLoss validation, the parsed stop-loss value is a local called uint32 and the take-profit value is profitUint32, although both are signed ints checked against <= 0. The name uint32 is actively misleading, because the point of the check is to catch values that are not positive.

I'm renaming the parameters to symbol and quoteInfo, the flag to isUp, and the locals to lossTicks and profitTicks. Those names match the error messages about stop-loss and take-profit tick points. I'm not renaming the handlers themselves, QuoteManger_ReadyDataed included, even though the spelling is odd. Other code probably references the handler names through subscriptions, so changing them would widen the change beyond a local cleanup. Parameter names are local to each method, so callers and delegate bindings are unaffected. The only thing to check is that nothing passes these arguments by name, which would be unusual for event handlers.

The same arg1/arg2/obj pattern appears in sibling controls and gets the same treatment, with names taken from each signature: symbol/quoteInfo for quote handlers, code for Code_F, stopOrder, stopID/triggerPrice, productClass, lastValue and defaultVolume. An unused out variable becomes a discard. No logic changes, so the tests to run are the existing ones. They should still show the trigger price filled only from the first quote for the current symbol, and a tick value of zero or below disabling _btnSubimt with the matching message.